Several methods in the message entity classes store a computed value in a local variable and return it on the next line. This adds noise without adding meaning. Return the expression directly instead, so these small methods read more cleanly. Behaviour must not change.

In this file, CreateCopy works out a new negative id and puts pos.GetCopy(newId) into a local res, then returns res. GetCopyQualifier does the same with the result of a null-conditional lookup on Qualifiers. The temporaries are never read again and never inspected. The same pattern shows up in sibling entity files: the registration number parse, LotCriteria.OutRead and IsValidEmail. So I am tidying them all together rather than one at a time.

Returning the expression directly keeps the evaluation order and the null propagation exactly as they are. GetCopyQualifier can still return null when no qualifier matches. The id arithmetic with Math.Min(-1, …) stays untouched, and so does the try/catch around Convert.ToInt32. I won't rewrite these into expression-bodied members, so the edit stays minimal. No new tests are needed, but the existing copy tests should still pass. If a test is added, it could check that GetCopyQualifier returns null for an unknown id.